The console's "show" command says too little about an object to debug game scripts. It lists activity plus a few UI widgets (text, image fill, button, slider) but nothing about layer, static flag, text colour, audio state, vehicle inputs, navmesh agent, tweens, rigidbodies, materials or the truck manager's on-screen GUI drawing. Sending OnDrawGizmos to an object also prints nothing, so gizmo output is invisible from the console. Show should report these facts, and a send should print the gizmos it draws, so behaviour can be checked from the console and from tests.

Today Show builds one line from the object's name and its active flags, then walks its components. It only recognises Text, Image, Button and Slider, and formats each number with its own InvariantCulture ToString call. Send builds the collider or collision argument and calls Host.Send, but whatever the script draws with Gizmos lands in Gizmos.drawn and is never printed. The world scripts I want to inspect work through audio sources, the EVP VehicleController, NavMeshAgent, DOTweenAnimation, rigidbodies, renderer materials and immediate-mode GUI, so none of what they change is visible.

For Send, I clear Gizmos.drawn just before the call and print each recorded shape afterwards as "Gizmo ...". Clearing matters, or every send would repeat shapes from earlier sends. It also changes the tools test: it sends OnDrawGizmos and then three more messages before asserting on Gizmos.drawn, and the later sends would now empty the list. The test needs splitting so the gizmo assertion runs right after the OnDrawGizmos send and the other sends follow.

For Show, I add a small Write helper for invariant float formatting, use it everywhere, and add switch cases. The header gains the layer when it is not 0 and "static True" only when the object is static, so plain objects print as before. Text adds a colour only when not white, to keep existing output stable. AudioSource reports playing, mute and the global AudioListener.pause. VehicleController reports steer, throttle, brake and handbrake inputs. NavMeshAgent reports speed and destination. DOTweenAnimation prints only when LastPlay is non-empty. Rigidbody reports kinematic and gravity. A Renderer prints its shared material name and colour only when it has a shared material, which avoids a null reference. ManagerOnTruck appends each entry of GUI.drawn with texture name and angle. I prefer these conditional, type-specific cases over dumping every component generically, because reflection output would be noisy and differ between runs.

Other things follow from this. The truck built in the test scenes should sit on the vehicles' layer, 8, for both the root and the body, so the new layer field means something. Show also needs the DG.Tweening, EVP and UnityEngine.AI namespaces. GUI.drawn is global state, not tied to the object being shown, so whether it is cleared between frames still needs a look. Since Renderer is a base type, I also check that no earlier case already takes the renderers I care about.

Tests should pin down that a send prints a "Gizmo" line for each shape the script draws, and that Gizmos.drawn holds the WireSphere right after OnDrawGizmos. They should also check that Show omits layer 0, a non-static flag, white text colour and an empty tween, and that vehicle inputs print with a decimal point whatever the culture.